The font size scale in the monitor preferences uses "Average" for its middle step, which does not fit how the other steps are named. The default step should use a name that reads naturally with the other steps. Both a fresh preferences object and a reset should still land on that same middle step.

Right now the monitor preferences set the _fontSize field to FontSize.Average. Reset assigns FontSize = FontSize.Average alongside DEFAULT_BUTTON_STYLE and UseHighContrastTextColoring = true. The doc comment on the field says these defaults must match what Reset restores, so both places have to move together. The middle step of the FontSize enum is being renamed to Medium, the name the new font factory uses. This class stops compiling until both references follow.

I am not keeping Average as an alias with the same value as Medium. Two names for one value would make lookups keyed on FontSize ambiguous, and a radio selector that lists the steps would show it twice. Stored preferences that hold the old name "Average" still need a look, because loading may have to map that name to Medium. A test should check that a newly built instance and one after Reset both report FontSize.Medium, so the two defaults cannot drift apart again.